Buying the shark dash (StartRideShark) in the store for 20 JewelContain grants 2 StartRide items, yet the confirmation tip says "获得4个鲨鱼冲刺" (4 dashes). Players are told they got more than they actually received. The tip should state the real amount granted.

In PayBuyPropInStore, the StartRideShark branch uses 20 JewelContain, calls AddItem with ItemID.StartRide and 2, and reports the purchase to the SDK as "鲨鱼冲刺" with quantity 2. Only the alert tip says 4. The doc comment even records this mismatch: "adds 2 although its tip text says 4". Everything except the text agrees on 2, so the text is the thing that is wrong. I won't raise the grant to 4, because that would change the game's economy and the reported SDK purchase for what is only a wording slip.

I'll change the tip to "获得2个鲨鱼冲刺" and update the summary comment so it just says StartRideShark gives 2. The Magnet (4) and Shield (2) branches stay as they are. A test should buy the shark dash with enough JewelContain and check three things: the StartRide count goes up by 2, JewelContain goes down by 20, and the last alert tip reads "获得2个鲨鱼冲刺".